The obstacle tests only check that shipped stages build their add-ons. They never check that the obstacles behave. They also start the wanted stage from inside a running stage 1-1, which is not how a player reaches it. I want tests that start stages from the world map, the way the game does, and then play moves. Bombs should count down each turn and fail the stage at zero. Ice and rocks should break correctly. Breedable shadows should spread only on turns when none is hit. Portals should carry falling tiles to their exit.

Today there is one fact, ShippedStagesBuildTheirSlotAddOns. It starts a new guest and presses Play, which starts stage 1-1. It then calls NewNetManager.Self.StartMatch3 directly for stage 4 and later stage 12, on top of that run. For stage 4 it counts "slot_ice(Clone)" and "slot_rock(Clone)" in the slot hierarchy dump. For stage 12 it counts kPortalIn and kPortalOut slots. This shows the add-ons are created. It says nothing about how they react to matches or turns, and starting a stage from inside another stage is not a path a real player takes.

The first thing I change is how a stage is reached. StartStage will build its own GameRun. A new guest clicks through the guide balloon and Play, then waits until the user is logged in, the HUD exists and the GameServer's NewServer is idle. NewUserData.UpdateStage then marks 1-1 done, and the test waits for idle again. After that the app is restarted and Play is pressed, which should now land on the world map. Only then is StartMatch3 called for stage n. I seed UnityEngine.Random with n first, so the initial board is repeatable per stage.

Random boards make it hard to aim a match. Rather than hunt for an existing move, I recolour the board. Every live tile gets the pattern (x + 2y) % 4 + 1. Then cells a and b and the partner p get one colour c, and cell c gets another colour d. I accept a choice of c and d only if the board has no line before the swap and does have one after it. HasLine checks that, and I skip any cell whose value is not a normal colour from 1 to 6. I apply the colours with ChangeType and drag slot c onto slot p using the slot index y·W + x. If no colour pair works, the test fails with "no swap". Count now skips null slots, because shaped boards have holes.

Each obstacle gets its own fact. For stage 1-6 I expect three bombs reading 10, 12 and 9, taken from the private mCount by reflection. I lower the 9 to 1 with AddBombCount(-8) and make one match. After that the counts should be 9, 11 and 0. The state should reach EXPLODEBOMB, the first bomb's digit sprite should show 9, and the bomb play-on popup should appear.

For stage 1-4 I read rock strength from mDamage, looking the add-on up by type name "Rock" because the type is internal. A line through the iced cells at (1,2) and (2,2) should clear the small ice, leave the big ice as kIceBig, and keep its sprite. Only the free tile at (3,2) should chip the rock below it. A row-0 line should then break the two weaker rocks, leaving one rock sprite. For stage 1-11, a match beside the shadow at (1,1) should leave one kDarkBreedable slot, and a later match far from the shadow at (6,1) should let it spread back to two.

For stage 1-12 the test should pin down the portal. After a column-7 line, the tile that stood on the portal at (0,4) must end up somewhere in column 7 below row 5. Where it lands depends on the fall order, so this is the assertion I am least sure of and must check against real runs. Every fact ends by asserting that run.Exceptions() is empty.